Lazy navigation properties on the attachment models, such as the employee vehicle and attachment type lookups, throw an out-of-range exception when the referenced row no longer exists or the query returns nothing. A dangling foreign key should yield a null navigation value rather than crashing the page or service that touches it. This applies across every generated attachment model, not just one entity.

Today the getter for EmployeeVehicleEmployeeVehicleFK checks that EmployeeVehicleFK is at least 1. It then runs DTO.EmployeeVehicle_X with a SELECT on EntryID and takes element [0] of the result. The AttachmentType getter does the same with DTO.EmployeeVehicleAttachmentType_X once AttachmentType has a value. If the row was deleted, or the key points at nothing, the indexer throws. Any view or serializer that reads the property then fails. The guard conditions only rule out "no key"; they do not cover "key with no matching row".

I'll replace the indexer with FirstOrDefault, so an empty result gives null. That means adding using System.Linq at the top. This keeps the guard conditions and the caching pattern, and callers already have to handle null from those guards. One side effect is that a null result isn't cached, because the ?? assignment stores null. Each access will therefore re-query, which is acceptable for a rare missing row. The same pattern exists in the sibling models (Support, Vacancy, Hotel, Shipment, FuelVoucherAllocation), so I'm changing those too. Other generated models and the template probably need a look as well. A test should set a foreign key to a nonexistent EntryID and check that the property returns null without throwing, and that an existing id still resolves and is cached.